In the work order filter screen, tapping a Priority or Status option from its swipe/quick-action list selects the wrong row. Each option ends up acting on the entry just before it, so the first option behaves like "All" and the last real option can never be chosen this way. Users get filtered results that don't match what they tapped, which is confusing and makes the quick actions unreliable. Tapping any option should select exactly that option's row in its section, with the leading "All" entry accounted for.

Each OnClick handler in the Priority and Status WorkOrderFilterListModel lists calls RowSelected on the table with a hard-coded NSIndexPath.FromRowSection. The section comes from EnumControllersType.Priority or EnumControllersType.Status. The row numbers start at 0 and go up by one per option: 0 through 2 for Priority, 0 through 4 for Status. A comment inside the first Priority handler says the index is deliberately one less than the item's position because the list begins with "All". That reasoning is backwards. If row 0 of each section is the "All" row, then passing 0 for the first real option sends RowSelected to "All", and every later option lands one row too early.

The simplest fix that keeps the current structure is to shift every hard-coded row up by one. Priority becomes 1, 2, 3 and Status becomes 1 through 5, so each handler points at its own row after "All". I also need to rewrite the comment so it says the index is the item's actual position in a list that starts with "All"; otherwise it contradicts the code. Computing the row from the item's index in the model list would be less brittle, but these lambdas are written inline in collection initializers and receive only x, which is probably not an index. Sticking with literals keeps the change small and consistent with the surrounding code.

Edge cases: the last Status option now targets row 5 and the last Priority option row 3. Both must exist in the table, so "All" plus the five Status options, and "All" plus the three Priority options, must actually be rows in those sections. I should confirm how RowSelected and the row count for these sections are defined, and whether "All" really sits at row 0. I also need to check whether other sections in this file, or the matching Android code, use the same off-by-one convention and need the same shift. If RowSelected subtracts one internally for these sections, this fix would double-correct, so I need to verify that.

A test should pin down that invoking each option's OnClick selects the row whose label matches that option. In particular, the first Priority and first Status options must not select "All", and the last option in each section must be reachable and select its own row.